On the OTP field, if a user enters the right code and taps Verify while the resend countdown is still running, the screen shows "Pin has been Verified". When the countdown runs out, though, the control no longer stays verified: the success state does not survive the end of the countdown. The verified state and the stored value (phone and code) should hold once the code is accepted, however much countdown was left.

In the OTP control, a timer drives the resend countdown through OnTimedEvent, which ticks the "Resend (N seconds)" label down until "Resend Otp" appears again. When the typed code matches, the verify handler hides _llSendOtp and _llVerifyOtp and shows _lblSucess, but nothing stops _time. The countdown keeps ticking behind the success message, and its last tick probably restores the send/resend layout and undoes the verified screen. The fix I want is to stop _time in the match branch, before the success views are set. I prefer stopping the timer at its source to making every tick check whether the control is already verified, because once verification succeeds no later tick has anything useful left to do.

The test has to pin the exact race. It sends a code, drives ticks by hand through OnTimedEvent until "Resend Otp" shows, resends, and ticks down to "Resend (3 seconds)" so there is a countdown still pending. It then pulls the six-digit code from the server's SMS output, types it, and verifies. After a wait about a second longer than the remaining countdown, it checks that "Pin has been Verified" is still on screen and that the field value is phone + "|||" + code. Taking the code after the resend does not make sure the latest code is the one being checked, because Regex.Match returns the first SMS to that phone. The control is removed from the window in a finally block so later tests start clean.